Two problems in the grid control. When copy fields are collected, the resulting CopyFields list can contain the same column name more than once, because any name already present gets appended again. Also, building a cell's tooltip fails outright when the cell's schema has no attributes at all. We want CopyFields to hold each column name only once, and cells without attributes to simply get no tooltip instead of erroring.

When CopyFields is built, each key is reduced to a column name and appended to copyFields. In MultiBand mode that name is the part after the first dot of a "band.column" key; otherwise it is the key itself. The list starts from the old CopyFields entries, and nothing checks whether the name is already there. So a column that is already present, or two keys that reduce to the same column, gets written back twice by the string.Join. I'll compute the name once, add it only when copyFields doesn't already contain it, and fix the comment so it says duplicates are not added again. This keeps the first occurrence and preserves the existing order. The IndexOutOfRange that a dotless key throws in MultiBand mode stays as it is; that is not what this fix is about.

In the tooltip path, after GetControlSchema(gCell), the code reads Schema.Attributes.Keys for "tooltip" and "calctooltip" directly, so a schema whose Attributes is null throws. I'll add a null guard to both checks so toolTipText keeps whatever value it already had. Tests should cover two things: repeated keys, and a key already present in CopyFields, each appearing only once in the result; and a cell whose schema has null Attributes producing no tooltip without an exception.